The challan save routine picks which account (the vehicle's or the broker's) all the party ledger and bill adjustment postings go to, and keeps it in a local called `Cd`. That name says nothing, so anyone reading the vasuli, freight and advance inserts has to scroll back up to learn what the party code is. Please give it a descriptive name across the whole method. The postings themselves must not change: same rows, same values, same ledger selection under either configuration. This belongs with the wider effort to replace cryptic local names in these transport forms.

The save routine sets up `cmd` on the shared connection and transaction. It then decides once which code to post against. When `GeneralClass.LedgerMaintainOf` is "Vehicle" it takes `Vcode`, and otherwise it takes `BrokCode`. That value goes into a string called `Cd`. From there `Cd` is the party code argument to every `AddParams` call for `tPartyLedger` and `tParLedgBillAdjust`. That covers the vasuli block, both freight paths (the ledger row plus the "Purchase (Booking)" bill adjustment), and the advance block with its "Payment Ag. Booking" adjustment. The comment above the `if` already explains the choice, but eight or so call sites further down only see `Cd`, and nothing in that name tells a reader it is a ledger account code.

The fix is a rename. I'm calling it `ledgerCode` because it is exactly that: the account whose ledger receives the postings, whichever side the configuration picks. I considered names tied to one branch, such as vehicle code or broker code, but either one would mislead half the time. I also looked at collapsing the `if`/`else` into a conditional expression, or pulling the selection into a small helper. The selection is only two lines and already has a comment, so changing its structure would make the review bigger with no gain in clarity. The `if`/`else`, its condition and both assigned values stay exactly as they are.

The main risk in a rename like this is missing a site or changing an expression next to it. In the vasuli bill adjustment and the advance bill adjustment, the code is passed as `Cd + " "`. The nearby comment notes that the party code gets a trailing space there but not elsewhere. I have to carry that concatenation over exactly as `ledgerCode + " "`, and I must not add the space to the plain `tPartyLedger` calls. Whether that trailing space should be there at all is a separate question. A rename is not the place to change how rows are written. Every other argument also stays in place: `CompID`, `AcTranType`, the challan number fields, the date formats (slashes for the ledger rows, dashes for the vasuli and advance adjustment rows, and both in the freight adjustment rows), the amount text boxes and `FnYrCode`. The SQL strings, including the concatenated zeros and `CreditAmt`, stay untouched as well.

`Cd` is local to this method, so nothing outside it can depend on the name. I'll still search the file to make sure there is no other `Cd` in a neighbouring method that I might rename by accident, or leave behind half-renamed. Once the rename is done, the compiler will flag any reference I missed.

This fits with the same cleanup in sibling forms. There, `pgf` becomes `ccAttached`, `po` becomes `availableForBill`, the consignment number variables get descriptive names, and the delete validation flag becomes `found`. Each of those is also behaviour-neutral. Keeping this one just as narrow means all of them can be reviewed the same way: names change, logic does not.

A test should pin down that saving a challan writes the same rows as before. I'd save once with `LedgerMaintainOf` set to "Vehicle" and once with it set to anything else, with vasuli required and positive, freight filled in and an advance paid. Then I'd check that `tPartyLedger` rows carry `Vcode` or `BrokCode` respectively, with no trailing space. I'd also check that the vasuli and advance `tParLedgBillAdjust` rows carry the same code followed by a single space, and that the freight adjustment rows carry it without one. Comparing those rows against a run of the current code would show the rename changed nothing.